The telegram classes in the icw2model, icw2meta and icw2bp namespaces declare their own Marshal, Unmarshal and ResolveReferences methods. These should override the common base type's members, so that serialization driven through a base-typed reference reaches each class's own field logic.

Right now each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type declares the same members as virtual or abstract, which is probably the case, a virtual redeclaration in the derived class starts a new slot and hides the base member. The compiler warns about hiding, or errors if the base member is abstract. A call made through a base-typed reference then never reaches, for example, this class's Marshal, which writes the fields that Unmarshal later reads back in the same order. Marking the members new would only silence the warning and keep the hiding, so override is the right modifier.

Override compiles only where the base really declares a virtual or abstract member with exactly these signatures, including the SrvContext parameter. Every subclass therefore has to switch together, and the base declarations still need a look. A test should marshal an instance through a base-typed reference, unmarshal it into a fresh instance and check that fields such as Language round-trip.